When this routine writes an object to XML, embedded objects are currently exported along with it. Those embedded objects should not be exported inline in this path, so that the output contains only the object itself.

In this block the writer options are built from several flags: IncludeFileContents, IncludeSystemObjects, WriteFolder, WriteAttributes, WriteKeys, WriteSecurity and ExportEmbeddedObjects. WriteSecurity is then masked out straight away, because this class writes the access control list itself after the object body and only for a database repository. ExportEmbeddedObjects is different. Nothing here masks it out, so the writer also serialises embedded objects into this object's output. That is the unwanted behaviour.

The smallest fix is to leave ExportEmbeddedObjects out of the initial set. I could mask it off next to WriteSecurity, but that masking exists because this class writes the ACL itself later, and nothing in this block does the same for embedded objects. Dropping the flag at the source keeps that comment accurate. I still need to check whether embedded objects are exported separately somewhere else, so that nothing gets lost. A test should write an object that has embedded children and assert that they are absent from the XML, while files, attributes and keys are still written.